The test helper that closes stray X11 windows by sending WM_DELETE_WINDOW misbehaves. The client message it builds does not match the layout Xlib expects, so XSendEvent can read past it, and the child window list from the tree query is never freed. Closing windows from tests should be reliable and leak nothing.

Today the ClientMessage struct is marshalled with sequential layout, but its sendEvent field is a C# bool, which the marshaller turns into a 4-byte int only by default and which reads oddly against Xlib's Bool. More importantly, the struct is only as large as its fields, while XSendEvent takes a pointer to a full XEvent union and can read the whole union, past the end of our smaller buffer. I fix the struct's size to 192 bytes, the XEvent size on 64-bit, and note why in a comment. I also make sendEvent an int set to 1, so the field has the width and value Xlib expects without depending on bool marshalling. The message type 33, format 32 and the WM_PROTOCOLS and WM_DELETE_WINDOW atoms stay as they are.

While I'm here, the window enumeration copies each child handle out of the array from the tree query and then drops the array. I free it with XFree once the handles are copied, and only when it is non-null, since an empty result may return null. A test should close a helper window through this path and see it go away without the process faulting.